The payroll data-access class keeps per-employee state that gets reset before each employee is processed. The newer earned-gross theoretical table and the flag that turns on earned-gross calculation are not part of that reset. Values can therefore carry over from one employee to the next, or the table may be missing when it is first used. Both should start clean for every employee so the earned-gross results stay correct.

The class sets up a large group of working DataTables in one place, for example objPRoll_EmployeeTheoriticalFixedEarningSalaryRateDetailsDataTable and objtmpTheoriticalSalaryCurrentMonthWithoutFBP, each assigned a new System.Data.DataTable. A separate block resets scalar state such as IsAttendanceLocked, LTAId, BonusId and IsBonusTaxable to defaults. That block says BonusPercentage resets to 1 on purpose. objPRoll_EmployeeEarnedGrossTheoriticalDataTable and IsCalculateEarnedGross are declared somewhere in the class, probably with the earned-gross feature, but neither reset covers them. The table can be null at its first use, or keep rows from the previous employee. The flag can stay true from an earlier pass.

The simplest fix follows the existing pattern. I allocate the earned-gross table next to the other theoretical tables, and I reset IsCalculateEarnedGross to false in the scalar reset block. False is the right default because it leaves the feature off until the employee's settings are loaded. I considered clearing the table wherever it gets filled, but that would scatter the reset logic. I still need to check where IsCalculateEarnedGross is set later, so the reset does not run after the real value is loaded. A test should process two employees in a row, the first with earned gross enabled and the second without, and check that the second gets no earned-gross rows and the flag is false.